The guide form's target-creation code is hard to follow. It builds `savePath` and `totalPos` while walking the guide object path, but nothing ever reads either value. The field that holds the per-frame finger-follow subscription is named `OnUpdate`, which reads like a Unity callback or an event rather than a disposable handle. I want this code tidied up so readers aren't misled about what it does. Guide behaviour must not change.

When `bNeedCreateTarget` is set, the code looks up the source form by `guideObjPath[0]` and then descends the hierarchy, setting `srcTran` at each step. While doing that it also concatenates each path segment into `savePath` and adds each `localPosition` into `totalPos`. Within this method both are only ever written, never read. They look like leftovers from an earlier idea of caching or offsetting by a path key. I'll delete them. They have no side effects, so the walk and the null checks on `srcTran` behave exactly as before. Before removing them I'd search the project to confirm neither name is used anywhere else.

The `OnUpdate` field holds the `IDisposable` from `Observable.EveryUpdate().Subscribe`. That subscription keeps the finger following `srcTran`. I'm renaming it `dispFingerFollow` so the name says what it is. It is used in two places. The first is where a new subscription starts: the old one is disposed first, so re-entering the guide never stacks subscriptions. The second is the close path: the subscription is disposed and the field nulled. Both keep their logic and only change the name. A test should check two things. Showing a guide step twice leaves only one follow subscription active. Closing the guide stops the finger from tracking. Other references to the old field name still need checking.